In the pay-shortcut handler, the button picked for F5, F7 or F9 is held in a variable with a one-letter name, `b`. Later it is copied into a second variable, `payButton`, only so the deferred click can use it. I want one clearly named variable, so the key handling is easier to read and keep up, with no change in behaviour.

Right now the handler declares `SimpleButton b` and sets it to btnPayCash, btnPayCard or btnPayCredit depending on whether the key is F5, F7 or F9. It then checks `b` for null, IsDisposed and Enabled, and skips held-key repeats. After storing `_payShortcutTick`, it copies `b` into a local `payButton` and captures that in the lambda passed to BeginInvoke. The copy adds nothing. `b` is never reassigned after the key branches, so capturing it directly would behave the same. The short name hides what the variable holds.

I'll rename `b` to `payButton` at the declaration, in each branch and in the guard, and drop the redundant declaration just before the deferred call. That call then captures the same variable it would have used anyway. Because the name now exists earlier in the method, I should make sure nothing else in the method already declares a `payButton` that would clash. Behaviour doesn't change, so the existing checks on repeats and on disabled or disposed buttons still hold. A test only needs to confirm that each key still clicks its matching button.